The settings form for the Indonetwork scraper fills its interval text boxes through a long run of throwaway locals. One int variable is reused for every field, and each UITextBox is copied into its own alias before its Text is set. The filter-phone loop also copies the split array into a second variable before iterating. This is hard to read and easy to break when a field is added or reordered. The form should load the same values into the same boxes and build the same list, with code a maintainer can follow at a glance.

Today the load routine assigns each of the six interval controls (IntervalListMin/Max, IntervalNextPageMin/Max, IntervalDetailMin/Max) in three steps. It copies the control into a local, stores the cfg value in the shared int intervalListMin2, and sets Text from that int. The shared int is the risky part. If someone adds a field and forgets to reassign it, or reorders the lines, a box silently shows the previous field's value. Nothing in the logic needs these temporaries. The controls are fields of the form and the cfg values are plain ints, so setting IntervalListMin.Text = cfg.IntervalListMin.ToString() directly gives the same result, and likewise for the other five. I will not pull this into a helper or a table of control and value pairs. Six one-line assignments are clearer than adding structure to this form.

In the save path, the foreach over array2 iterates an alias of array that nothing else uses. I will loop over array itself. The body stays the same: it concatenates text2, each str, and the same SERT-produced suffix. I leave every Module1.SERT call and its arguments exactly as they are and do not touch those strings. Extensions.Split and its options also stay unchanged.

I see no behavioural edge cases. ToString on an int is the same whether called on a local or on the property. I am assuming reading each cfg property once per assignment has no side effects; that is probably true since they look like plain properties, but I will check the config class. A test should pin down that after loading a config with six distinct interval values, each text box shows its own value. It should also check that a FilterPhoneInitial entry splitting into several parts produces one list entry per part, in order.